The 2018 P2 calculator builds its consistency check, radiation, ventilation, net energy, temperature and transmission sub-calculators from classes with short names whose meaning is unclear. Only the maximum power calculator has a readable name. Anyone maintaining or extending the 2018 module, or modules built on it, cannot tell which class does what. The wiring should read plainly.

The constructor currently assigns CheckConsistency, CalculatorRadiation, CalculatorVentilation, CalculatorNetEnergy, CalculatorTemperatures and CalculatorTransmission from classes called bh, bd, bg, bc, be and bf. CalculatorMaximumPower already uses P2CalculatorMaximumPower2018. I follow that pattern and rename each class to its role plus the 2018 suffix. I rename rather than add aliases or wrapper types, because wrappers would keep the unclear names alive. The constructor arguments stay exactly as they are: pAdditionalInterfaces, theCalculator13370Ground, pCalculatorsInterfaces, and CalculatorVentilation for net energy. The statement order also stays the same, because the net energy calculator has to receive the ventilation instance assigned just before it.

Renaming the classes affects every reference to them elsewhere. The GModG26 net energy subclass derives from the 2018 net energy class and has to point at the new name. Other modules that subclass or construct these types probably need a look too. A test should build the 2018 calculator and check that each property holds the expected type. It should also check that CalculatorNetEnergy was given the same ventilation instance that CalculatorVentilation holds.